BasketballAnimal has a few spots written in a needlessly verbose way: a redundant cast, a Vector3 rebuilt field by field from another vector, and a hand-built zero vector. Tidy these so the script reads cleanly, with behaviour exactly unchanged.

The off-screen left position is computed as minus one, minus cameraEdge, minus the index times 1.8, with an explicit (float) cast on _index. Because 1.8f is already a float, the multiplication promotes the index to float anyway, so the cast adds noise and nothing else. In SetTarget, targetPos is built as a new Vector3 from target.position's x, y and z. Vector3 is a struct, so plain assignment already copies it, and later moves of the target still won't change targetPos. When the rigidbody is reset, its velocity is set to a new Vector3 of three zeros, which Vector3.zero expresses directly.

All three rewrites give identical values, so the walk, targeting and reset logic stay the same and no other file needs touching. There is no edge case where promotion differs for an int times a float. A test isn't needed beyond confirming the animals still start off-screen in order, walk to their targets and reset to beginPos.